With auto-center on, a sweep that only rises centres the vertical window wrongly. Its first sample is its low, but that sample is never recorded as the low. The window should sit midway between the sweep's true low and high, so rising signals stay centred.

When a sample is shown, the tracking code adds it to the running average and then checks it against dataHighValue. Only if it is not a new high does it go on to check dataLowValue, because the low test sits in an else branch. The first sample of a sweep almost always beats the starting high, so it is never looked at as a low, and the existing comment says as much. In a sweep that rises the whole way, every sample is a new high, so the low is never updated at all. Auto-center then centres on a wrong midpoint.

The fix is to make the low test a separate if, so both checks run on every sample. A single sample can be both the high and the low, so the two tests do not need to exclude each other. I also update the comment to match.

The test should use a rising ramp from 2.0 and then one more sample of 3.9, which probably triggers the recentre. It starts from a 2-unit window with Vmax 1 and Vmin -1. It then pins Vmin at 1.95 and Vmax at 3.95, a 2-unit span centred on the midpoint of 2.0 and 3.9.